The CD-RW erase dialog has no close button in its title bar, so it cannot be dismissed the usual way. It should have a normal close button, but no minimize or maximize buttons, since it is a small fixed-size dialog.

Right now frmErase sets ControlBox to false. That hides the whole caption button group and the system menu, so the only way out is cmdClose. If I simply drop that line, ControlBox goes back to its default of true. A FixedSingle border still shows minimize and maximize buttons, and both are meaningless for a 400×120 dialog that does not appear in the taskbar. So I will keep the control box and turn off MaximizeBox and MinimizeBox. Disabling the close button at run time would be the other option, but it needs more machinery than this calls for.

The comment in cmdErase_Click says the dialog cannot be closed until the erase reports 100 percent. Once the title-bar X exists, that is no longer true. Only cmdClose stays disabled, so the comment has to say exactly that. I still need to check what happens if the X is used mid-erase, for example whether FormClosing deals with an erase in progress.

A test should check that ControlBox is true and that MaximizeBox and MinimizeBox are false. It should also check that cmdClose is disabled after cmdErase is clicked.